On ExtListBox, writing to an item through Items.Item(index) silently does nothing: the setter is empty, so the list keeps showing the old value. It should replace the item's value and keep the item's own image, font, text colour and background colour. Also, SelectedItemInfo can only be read. Callers holding an ItemInfo from the list want to assign it back to select that entry, as they already can with SelectedItem. Assigning Nothing, or an ItemInfo that is not in the list, should leave the selection as it is. ExtComboBox should behave the same way.

Right now the Item(index) property on the ExtListBox ObjectCollection has a getter that returns ItemInfo(index).Value and a setter with no body. A caller can write `.Item(0) = "A"` with no error and nothing changes, which is worse than a compile error. SelectedItemInfo is declared ReadOnly. Its getter returns the ItemInfo at the current selection, but nothing lets a caller select by ItemInfo.

For the setter, I could mutate the existing ItemInfo in place. ExtComboBox does that today through SetObject. But an ItemInfo may be referenced by the caller, and the underlying ListBox probably caches item text, so a changed value might not repaint or re-measure. I'll replace the whole entry instead. I read the old ItemInfo, build a new one from the new value plus Old.Image, Old.Font, Old.Color and Old.BackColor, and assign it through ItemInfo(index), which already handles replacement. Replacement goes through the list's normal item-change path. The catch is that the old item's getters probably return the control's values for unset attributes, so the new item may pin the control's current colours and font rather than inheriting them later. I'll note that and check how the ItemInfo getters resolve defaults. I'll change ExtComboBox's setter the same way so the two controls agree.

For SelectedItemInfo, I'll add a setter. It returns early on Nothing, looks the value up with MyBase.Items.IndexOf, and sets SelectedIndex only when the index is greater than -1. Unknown items and Nothing leave the selection alone rather than clearing it. ExtComboBox gets the matching setter.

While here, the places that build an empty initial-items collection pass `(Me, Nothing)`. I'll use the single-argument ItemInfoCollection constructor instead, which reads clearer. The one-argument form also validates the control type, so this is worth a quick check.

Tests should show several things. After `.Item(0) = "A"`, the value reads back as "A" and the item's explicitly set colour survives. GetItemText returns the new text. Assigning an ItemInfo from the list to SelectedItemInfo selects it. Nothing and a foreign ItemInfo leave SelectedIndex unchanged.